The camera readback code in CamManager carries clutter that hides what it does. There is an unused quality-level lookup in Update, readback callbacks with the meaningless name temp, throwaway copies of delegates made just before invoking them, and request handles that are stored but never read. Similar leftovers sit in other files. I want this cleaned up with no change in behaviour, so the code is easier to read and maintain.

In Update, the value from QualitySettings.GetQualityLevel() goes into a local that nothing reads. In WaitForAsync and WaitForAsyncPerID, a local function named temp is passed to AsyncGPUReadback.Request. Its finally block copies the delegate (action, or args.command) into a local a and then calls a?.Invoke(). That copy adds nothing here. action is a captured parameter that nothing reassigns in the lines I can see. args.command is read once, and the copy is made at the same moment, so invoking it directly with ?. behaves the same way. The request result is put in readback, which is never used. Request hands the work to the callback anyway, so I can drop the assignment. I rename temp to onReadback so the name says when it runs.

The order in the per-ID finally block has to stay as it is: run the command, then tempRT.Release(), then Destroy(tempRT). Otherwise the caller could be signalled after the texture is gone, or the texture could leak. The same cleanup applies in the sibling files, which have unused locals and return-through-temporaries. There are no new paths to test. The existing camera endpoints should still return frames, and the completion callback should still fire even when the readback body throws.